SshException carries its disconnect reason as a PacketType value. The reason is really an SSH disconnect reason code, such as ProtocolError, KeyExchangeFailed, MacError or ByApplication, not a message type. The reason should be typed as a disconnect reason everywhere it is raised, stored, read back or sent. That way the type states what the value means, and reason codes cannot be mixed up with packet types.

Today SshException stores its reason in a PacketType field. Both constructors take a PacketType, and the Reason property returns one. DisconnectMessage does the same: it reads the wire int as (PacketType) and accepts a PacketType in its outgoing constructor. All the values passed in are disconnect reason codes, not message types, so the enum is the wrong one. I'll switch the field, both constructors and the property to DisconnectReason. DisconnectMessage gets the same switch, both in the cast from ReadInt32 and in its constructor.

Once the signature changes, every throw site has to follow or the build breaks. That means the packet parsers raising ProtocolError, key exchange raising KeyExchangeFailed, the outbound cipher raising ByApplication, the channel table, dispatch and authentication. Each member name stays the same under the new type. The PacketType enum itself probably still needs a look, to see if the reason members can be dropped. The existing cipher test should now expect Reason to equal DisconnectReason.MacError when the MAC is corrupted.